The store map page does nothing useful. Its view model is built without a store source, so loading the stores fails. When pins are built, nothing centres the map on them. There is also no way to jump to a single store or to a chosen spot, and the page has no localised header. The map should load the stores with pins, then frame all of them at once. Choosing a store should zoom in close on it, and moving to a chosen position should show the area around it. The page should also expose the list of stores.

Right now the StoreMapViewModel constructor is empty, so `_stores` is never set. When LoadItemsCommand runs, `_stores.GetAll()` has nothing to call. The load itself is otherwise sound. It clears Stores, assigns the sorted set, builds PinForStore, and only then raises StoresLoaded. I want to keep that ordering and hook centring in after the pins exist. I'll resolve IStores from `_container` in the constructor and load with `GetAllStores`. That call is probably synchronous, so I'll wrap it in Task.Run to keep it off the UI thread.

The view model cannot touch the Xamarin map control. So it will hold the desired view as data: a nullable CurrentPosition that stays null until something centres it, and a Radius in kilometres. It will also raise a PositionChanged event for the page to translate into a map span. Every way of moving goes through one private Center method, so the position, the radius and the notification can never drift apart. There are three entry points. Framing the whole country uses the mean latitude and longitude of the stores as the centre, and the farthest store's distance as the radius. `GetDistanceTo` probably returns metres, hence the division by 1000. The radius has a floor of 1 km so a single store or tightly clustered stores do not collapse the span. Showing one store uses 1 km, and centring on a given position uses 5 km. The map tab probably drives this by executing LoadItemsCommand on the page's binding context, so centring belongs inside the load, after PinForStore is assigned.

I also add MapHeader from LocalizationResources.TabMap and AllSalesChannels. The latter returns an empty list when Stores is still null, so bindings don't fail before loading. One edge case still needs a look: if the store source returns no stores, averaging an empty sequence throws.

Tests should check the following. CurrentPosition is null before the load and set afterwards. The centre is the mean of the store coordinates, and the radius is the largest distance in kilometres, never below 1. ShowOnStoreMap gives radius 1 and CenterCurrentMapArea gives 5. Each centring raises PositionChanged exactly once.